The private field in the drum recorder that stores the time of the last recorded hit is spelled `lastActiontime`, with a lowercase "t" in "time". That breaks the camelCase used everywhere else in the class. It makes the field harder to find and easy to mistype. The name should follow the normal convention, and recording behaviour must stay exactly the same.

The field `lastActiontime` holds `Time.time` at the moment of the last action. `StartRecording` resets it, so the first hit's delay counts from when recording starts or resumes. Each of `KeyPressed`, `KeyPressedHiHat` and the snare handler computes the delay as `Time.time - lastActiontime`, passes it to the matching `Drum` constructor, then updates the field. The only problem is the casing in the name. I rename it to `lastActionTime`. It is private, so no public API or serialized member changes. The field is not marked for serialization, so I expect no Unity data migration, but that is worth a quick check.

I rename every use in this file: the declaration, the reset in `StartRecording`, and the three key handlers. I leave the constructor argument order alone, delay third for snare and second for hi-hat, because the comment there documents it on purpose. Reflection or string-based lookups of the old name elsewhere in the project still need a look. Behaviour does not change, so any existing test should keep passing. A test worth having checks that the first hit after resuming a paused take records its delay from the resume call, not from the last hit before the pause.